The calculator control gives wrong results once decimals are involved. Percent and memory store treat a typed 10.5 as 105. Backspace after a result or a recalled value changes the displayed precision when it should not. Typing a digit right after a result or a memory recall does not start a fresh number. Separately, on touch input, a parent form that already auto-sized loses its AutoSize setting when the scaled layout is restored. Users want percent, memory and editing to work on the number as shown, and the form's own setting left as it was.

The control holds a typed number as an integer-like currentValue plus a decimalPlaces count, so the real value is currentValue divided by ten to the power of decimalPlaces. Several paths forget this. OnPercentClick multiplies accumulator / 100 by the raw currentValue. OnMemoryStoreClick copies currentValue into memory as it is. In both cases a number being typed with decimals comes out scaled up by a power of ten. The doc comments describe this as intended, but it is plainly the cause of wrong answers, so the comments need to change along with the code.

For percent, I divide currentValue by Math.Pow(10, decimalPlaces) before multiplying. Memory store is less simple. decimalPlaces is not only the typing count; elsewhere it holds the number of decimals shown. In states like ResultShown the currentValue is probably already a real value. So I only unscale when the state is Idle or Typing, and store currentValue directly otherwise. For percent I apply the division always. After a result, decimalPlaces should probably be zero or match a real value, and I still need to check that. This is an edge case a test should pin down: percent directly after a result that shows decimals.

The handler that drops the last digit (it divides currentValue by ten with floor or ceiling) decrements decimalPlaces in every state. The comment says this is because decimalPlaces also holds the shown decimal count. That is exactly why it is wrong: deleting from a result should not change how many decimals are displayed. I limit the decrement to Idle and Typing. Reaching zero still returns to Idle so new digits are whole numbers.

In digit entry, the branch that clears currentValue and decimalPlaces before a new number covers only OperandStored and OperatorPending. After ResultShown or MemoryRecalled, a new digit is probably appended to the old value rather than starting fresh. I add both states to that branch. I considered resetting these values when the result is shown instead, but the result has to stay on display and stay usable for percent and memory store. So clearing at the first new digit is the right moment.

SuspendFormAutoSize only acts when the form is not already AutoSize, and then records false. If the form already auto-sized, formAutoSize keeps its default of false, and RestoreUnscaledLayout then writes false back, switching off a setting the form had. Recording form.AutoSize before forcing it on, whenever a parent form exists, keeps the restore faithful in both cases. isScaled is still set for any touch input, as before. I need to check that RestoreUnscaledLayout writes formAutoSize only when isScaled is set and the parent is a form, so a non-form parent is not affected.

Tests should cover several cases. Typing 200, plus, 10.5, percent should give an operand of 21, not 210. Memory store while typing 1.25 should recall 1.25. Memory store right after a result should keep the result unchanged. Backspace on a result shown with decimals should leave decimalPlaces alone. A digit after a result or a memory recall should start a new number. On touch input, a form that starts with AutoSize true should still have it after suspend and restore, and one that starts false should go back to false.